Tidy the scene renderable class so it reads like the rest of the codebase, which is moving to current C# idioms, without changing how anything renders. Default visibility, scale and colour should still be set up exactly as they are now. The comment on drawing also misdescribes how the template's position offset is handled and should say what actually happens. Misleading notes in rendering code cause wrong assumptions when people tune sprite layouts.

Right now the constructor sets Visible to true, Scale to Vector2.One and Color to Vector4.One, then registers the object with scene.Renderables. The properties are spread out with blank lines, Size and Dispose use full bodies, and Draw checks for text with an `as` cast followed by a null test. I will move the three defaults onto the auto-properties as initializers. Initializers run before the constructor body, so the object has the same defaults by the time it is added to the scene's list. Size stays virtual, so subclasses that override it keep working. Dispose still removes the object from Scene.Renderables. The `as` cast with a null check becomes an `is BitmapText text` pattern, which binds the same variable under the same condition. I am not touching the position, flip, effects or colour arithmetic in Draw.

The comment says the template offset is "applied before the rotation". The code scales the offset, flips it, rotates it by the renderable's Rotation and adds it to Position. So the offset turns with the renderable, and the comment should say that. A test should check that a freshly constructed renderable is visible with unit scale and white colour, that it sits in the scene list and leaves it on Dispose, and that a BitmapText still goes through DrawString while other renderables take the texture path.